The RTF export has two problems. When endnotes are requested, the document header marks notes as footnotes, and the reverse. Literal backslashes in the text are written out unescaped, so RTF readers take them as control words and the output is corrupted. Notes should come out as the requested type, and backslashes should appear as plain text.

In the header, after the font, color and style tables, the code appends \fet0 when endNotes is true and \fet1 otherwise. In RTF, \fet0 means footnotes and \fet1 means endnotes, so the ternary is backwards. The fix is to swap the two literals. Rewriting the condition would work just as well, but a swap is clearer. I should also check whether other note-related control words elsewhere depend on endNotes in the same inverted way.

The character escaping writes characters above 0xFFFF as \u with c - 0x10000, characters above 127 as \u with their code, and adds a backslash before { and }. A backslash itself falls through and is appended raw, so an RTF reader starts a control word there. Adding '\\' to the brace branch produces \\, which is correct RTF. A test should check that text containing \ comes out as \\, that braces are still escaped, and that endNotes true gives \fet1 and false gives \fet0.